The level-finish popup still refers to the language enum by its old name, while the rest of the game now uses the single shared language enum in EnumHelpers. That enum now defines Fa and En, and the player's per-mode language settings, level select, gameplay scenes and praise text all use it. The popup therefore no longer matches the project and stops the build. The popup should check the selected language against that same enum and behave exactly as before. That covers saving cookie level status, combining the donut levels, and telling whether the current level was already completed in Persian or English.

Today the popup reads GameManager.instance.selectedLang and compares it against EnumHelpers.LanguageType.Fa in several places. It does this when it passes "Fa" or "En" to SaveCookieLevelStatus for the cookie level just finished. It does it in CheckForDonutLevelsCombine, which for donut mode 1 in Persian at level 369 adds the donut mode 2 Persian completed levels to the mode 1 list. It also does it in the completed-level lookup, which picks the Fa or En completed list for the cookie, donut 1, donut 2 and bonza modes. In every case Fa is the tested value and English is the fallthrough.

The cause is simple. EnumHelpers now declares the language type as Lang with members Fa and En, and it has no LanguageType at all. Every one of those comparisons points at a type that no longer exists. The other scripts already compare against EnumHelpers.Lang.Fa, including GeneralGameplayScripts with player.BonzaModeLang, LevelSelectManager with the per-mode language fields, and BravoScript. That suggests selectedLang is probably typed as Lang now, though GameManager's declaration still needs a look.

I could declare a second enum called LanguageType to keep the old name alive. C# has no enum aliasing, though, so that would be a separate type. Comparing it against selectedLang would then fail to compile or need casts, and the project would carry two ideas of "language". Pointing the popup at EnumHelpers.Lang keeps one type throughout and matches what the rest of the code already does.

The logic itself does not change. Only the enum name at each comparison moves, so which branch runs for a given language stays the same. There is one thing I want to check outside this file. If any Unity-serialized field or saved player data holds the old language enum, it is stored by numeric value. The member order of Lang (Fa first, then En) should match what was there before, otherwise saved choices could flip. I also need to make sure no other script still names LanguageType, because the build fails on any leftover reference.

A test should pin down the following. The project compiles with no reference to the old name. With Persian selected, finishing a cookie level saves its status under "Fa", and under "En" otherwise. Finishing donut mode 1 level 369 in Persian appends the mode 2 Persian completed levels, and it does nothing in English or at other levels. The completed-level check reads the Fa list for each mode when Persian is selected and the En list otherwise.